The polar point form and the GPS measurement form reach the shared database access object by its bare name, SQL_Datenbankzugriff. Every such access should name it through Globale_Objekte, so it is clear which object is meant and the forms keep building.

When a polar point takes over the line captures of the line's start point, the form loads that point's calculation step with getBerechnungsschritt_einzeln. It then stores the captures as an XML string and saves the step right away. The lookup uses the unqualified SQL_Datenbankzugriff, as do the transaction, delete and getBerechnungsschritte calls elsewhere in frmPolarpunktberechnung and frmGPS_Messung. Resolving that name relies on something outside these files, probably an import or module scope. That reliance is fragile, so I am qualifying every access explicitly as Globale_Objekte.SQL_Datenbankzugriff rather than adjusting imports, which could become ambiguous again.

This should not change behaviour, but I still need to confirm that Globale_Objekte.SQL_Datenbankzugriff is the same instance the bare name reached before. Otherwise the transactions opened in one place and the saves in another would no longer share one connection. I will also search the rest of the project for remaining unqualified uses. A check should confirm that both forms build. In the polar form, taking over line captures from the start point should still write them to that point's calculation step immediately.